The test class for the Setup form spells out the same dialog prompts as string literals in several tests. The utilities-only install prompt and the "Installation success!" prompt, which asks about viewing the ReadMe, each appear in more than one test. If the wording of either prompt changes, every copy has to be found and edited, and one missed copy gives a confusing failure. I want each of these prompts defined once in the test class, the same way the install and restart prompts already are. Test behaviour must not change.

Form1Tests already keeps the install prompt and the restart prompt as constants at the top of the class. Two other prompts are still written out inline. The utilities prompt, "Do you want to install VelteVik VGA utilities?", is passed to Start in NoDriverInstallsUtilitiesOnly, in ReadMeOpensInWordPad, and in the test that puts a stub directory on PATH and waits on progressBar1. The success text, "Installation success!\nWould you like to view the ReadMe file now?", is the expected prompt in the Click calls of InstallStoresDriverAndUtilities, NoDriverInstallsUtilitiesOnly and ReadMeOpensInWordPad. With several copies of each, a change to the wording in the form means edits in several places.

I'll add two const strings next to strInstall and strRestart, using the same prefix so they read the same way, and replace each inline copy with them. A shared helper that does the Start-then-Click sequence is not a good fit. Each test goes on to something different afterwards: DriverStore checks, a restart click, or waiting on the progress bar. The PATH test also clicks to "Installing . . ." instead of the success prompt. Only the strings repeat, so only the strings need a single definition.

The exact text matters. The success constant must keep the embedded \n and the exact punctuation so that it still equals what Click compares against. The value passed to Start and Click at each call site stays the same, so every test should pass exactly as before. The "Installing . . ." literal is used only once, so I'll leave it inline. No new test is needed because nothing about the tested behaviour changes. Running the existing suite is enough to confirm the strings were copied exactly.